A sound played with SoundLoopMode.Once does not stay a one-shot when it is driven one Update a frame, the way ViewDepthEmulator drives the lobby's stage sounds. The clip can end before the lifetime does and then starts again. Replays and fade-ins also come back at whatever volume the source last had, not the volume the sound was made with. One-shots should play exactly once, and replays and fade-ins should return to the requested volume.

Right now, once the clip stops and lifeTime is still under maxLife, the update path treats every loop mode the way it treats Repeat and plays the clip again. That branch's own comment describes it as Repeat behaviour. When the delay runs out partway through a frame, a Once sound's clip finishes a little before its lifetime, so it restarts. I'll limit that branch to Repeat mode, plus the window where lifeTime is still within PlayData.delay, so the first start after the delay still happens. I'm keeping the lifetime bookkeeping as it is rather than trying to line maxLife up exactly with the clip length, because frame-quantised timing would still leave a gap.

Init currently records originVolume from Sound.volume. After a fade-out the source sits at 0, so Play followed by Fade in would restore silence. I'll make Init set both Sound.volume and originVolume from PlayData.volume. The volume then comes from the data the sound was made with, not from the source's current state, and I'll update the Fade comment to say so. The test should play a Once click at 0.5 volume and step frames until Update reports it finished, then check the source is not playing. It should then fade out and check for volume 0 and stopped. Finally it should replay and check for 0.5, and fade in and check it ends back at 0.5.